Uploading a patch fails when the version typed in has no dot, for example "5". Building the share path throws instead of producing a folder. A dot-less version should be accepted and used whole as the middle folder, giving _TW\5\<MMdd>_5.

Right now the middle segment of `patchPath` is `txtVersion.Text.Substring(0, txtVersion.Text.LastIndexOf("."))`. When the text has no dot, `LastIndexOf` returns -1, and `Substring` with a negative length throws. The comment above it even says the version must contain a dot. For "1.2.3" the segment is "1.2", which is intended. For "5" there is no last segment to drop, so the sensible folder is the version itself.

I'll guard with `Contains(".")` inline and fall back to `txtVersion.Text` when there is none. Keeping it in the `string.Format` argument list is less code than pulling out a helper for this one call. The comment needs rewording so it describes the new behaviour, not the old crash.

A trailing dot like "5." still gives "5", and an empty string now passes through as empty. Whether empty input gets validated earlier still needs a look.

Tests should cover "1.2.3" mapping to the 1.2 folder and "5" mapping to folder 5 with file prefix <MMdd>_5.